The skeleton constructors, including DnsPluginSkeleton, DnsSearchSkeleton and DualPhyPluginSkeleton, keep the schema property map in a local variable spelled "proprtyMap". The misspelling shows up wherever these constructors are read or searched. Anyone grepping for "propertyMap" misses these files. Please fix the spelling of the local across the skeleton classes, with no change in behavior.

Each skeleton constructor calls ms_metaSchema.GetPropertyMap() and stores the resulting SortedList in a local named proprtyMap. It then indexes that list by property name to hand each Property or list wrapper its schema. In DnsPluginSkeleton that covers m_domain, m_timeout, m_nameServerList, m_searchList and m_hostList. The variable is purely local, so renaming it to propertyMap touches only the declaration and its uses inside each constructor. The same rename is needed in every skeleton that repeats the pattern, such as DnsSearchSkeleton and DualPhyPluginSkeleton and probably others. I should search the whole project for "proprtyMap" so no file keeps the old spelling.

I am deliberately leaving the indexer string keys alone: "domain", "timeout", "nameServerList" and so on. As the existing comment warns, a misspelled key makes the indexer return null and the list is built with no schema. That failure is silent, so any accidental edit to a key would be worse than the typo being fixed. The default literal 5 for timeout also stays as it is, matching the schema's default. The compiler catches any missed use of the local. To confirm nothing shifted, a test could build each skeleton and check that every property still carries a non-null schema and its usual default.